The capability check and the property-name lookup in the version preset code are hard to follow because their locals have meaningless names. In CheckAllCapabilities the property list is `check` and the two flags are `a` and `b`. In the lookup that picks the name for reading the data file, the matched entry is `a` and the chosen version entry is `fId`. Anyone reading the long compound condition has to keep mapping letters back to method calls. The local names should say what they hold, and behaviour, including the thrown exception and the fallback to the original name, must stay exactly the same.

CheckAllCapabilities collects the name of every property on __TargetClassType into a list called `check`. For each name it stores IsVariebleVersionExist in `a` and IsVariebleVersionIgnored in `b`. It throws "fail copability" when `a == b`, or when a second clause built from onlyVersionHistory, IsDataImported, `a` and `b` holds. The comment above explains the intent in terms of "versioned" and "ignored", but the condition uses bare letters. A reader has to translate every `!a` and `!b` by hand, and that is where misreading creeps in. The cause is only naming. The fix is to call the list `propertyNames` and the flags `hasVersion` and `isIgnored`, so the condition reads in the same words as the comment.

The lookup method has the same problem. `a` is the first entry in the version set whose PropertyName equals the requested name, so I'll call it `entry`. `fId` is the entry for the chosen version `ver`, and its PropertyName becomes propertyNameUsedForReadFile. The name `fId` suggests an identifier, but it holds a PropertyVersion, so `fileVersionEntry` describes it better. The comment about Max throwing on an empty sequence mentions the variable by name, so its wording has to follow the rename or it will point at a name that no longer exists.

I am deliberately not restructuring anything. I could pull the condition into named helpers, or replace the empty catch around Max with an explicit emptiness check, but either would change control flow and belongs in a separate, reviewed change. Here the boolean expression keeps exactly the same operators, grouping and call order, including the repeated IsDataImported calls. The try/catch, the null check with its Persian comment, and both break statements also stay as they are. All the renamed variables are locals, so no callers are affected. Nearby code, such as GetKey in the multi-dictionary class, is probably getting the same kind of local-name tidy-up.

Since behaviour must not move, tests should pin down what already happens rather than anything new. For CheckAllCapabilities, run property sets that are versioned only, ignored only, both, and neither, with onlyVersionHistory both true and false and with data imported or not. Each case should throw or pass exactly as it does now. For the lookup, cover three cases: no matching entry; an entry whose set has no version in range, which should fall back to the original name; and a normal match, which should return the versioned PropertyName.